The test harness that drives the ASP.NET pages posts "on" for any text box or hidden field that has no value attribute, so pages get junk input when a field is empty. Such fields should post an empty string the way a browser does, and control-name lookup should match only whole names.

When it collects form fields, the harness uses `Attribute(tag, "value") ?? "on"` for every input that is not skipped. "on" is only right for a checked checkbox or radio button with no value. An empty text box, such as a blank `ExitDateTextBox` or a hidden field, ends up posting "on". Pages that parse or save those fields then see a bogus value instead of an empty one. I am limiting the "on" default to `type == "checkbox"`, and every other type falls back to "". That also covers inputs with no type attribute, which the code already treats as "text".

`Name(suffix)` looks for a `[\w$]*\$suffix` run in the HTML, and the end is already bounded by a negative lookahead. I am adding the matching lookbehind so the match must start at a name boundary. That states the whole-name intent directly instead of relying on leftmost-match behaviour. A test should check two things: a page with an empty text box posts back an empty value, and a control found by suffix resolves to its full `$`-qualified name.